In a room's equipment list menu, "Open room template" does not update its enabled state when the room selection changes, unlike the other entries in that menu. It can stay greyed out or stay clickable after the selection moves on. It should follow the selected rooms the way its siblings do.

The constructor of OpenEquipmentListTemplateFromRoomCommand stores the builder and the equipment list type and does nothing else. Nothing ever raises CanExecuteChanged when the Room selection in the mediator scope changes, so the menu keeps whatever enabled state it read first. The comment in the test says the other entries of that menu are told about selection changes. I probably won't rewrite how can-execute is computed. The simplest consistent fix is to subscribe the same way those entries likely do, by calling RefreshCanExecuteWhenSelectionChange<Room>() in the constructor, so the existing machinery raises the event.

The test builds a Mediator scope, creates the command with a null builder and an EquipmentListType, counts CanExecuteChanged, sets the Room selection to one new room, and asserts the count is above zero. It only pins down that the notification happens, not the resulting enabled state. The null builder has to be tolerated during construction. I should check that the base class subscription doesn't touch it.